The test suite spends too long starting and linking a main window for tests that overlap. Reading a single item from the node menu is exercised separately, although the reset test already links a simulated reader and checks the name it reads back. Fold overlapping checks together so the suite runs faster without losing what they prove. A background-reading timeout should also say plainly what failed.

The reset test links a simulated reader, writes a new Bluetooth name with "MB01WNEWNAME", clicks `tsb_Reset_Click`, and then expects `Name()` to be "SIM". A separate test, `ReadOne_FromNodeMenu`, pays for another `Linked` setup just to set the local name to "LOCAL", select node 11, click `cTSMI_Read_Click` and expect "SIM" again. I want to drop that second setup and continue inside the reset test. First I reset the shown name to "LOCAL" before the reset click, so that "SIM" afterwards proves a fresh read and not a leftover value. Then I set "LOCAL" again and call `RunSend_P` with item 11 and count 1 directly. I assert that it returns true and that the name reads "SIM". This skips the tree selection and menu click, which probably still get coverage elsewhere; I should check that.

In the background-reading test, `LinkTests.Pump` waits up to 20000 ms for `CheckTabIsLoad[2, 11]`. A bare `Assert.True` gives no hint when it fails, so I'll add a message saying the background reading did not read the name within 20 s. Other test files get similar trimming, so I'll make sure no helper I remove is still called anywhere.